The dataset class that builds the Enrollment, Student and ContactInfo tables is hard to read and maintain. Its table-building code goes through throwaway alias variables, so it is never obvious at a glance which table is being configured. The file also imports Visual Basic compatibility namespaces and a component-model design namespace that it does not appear to use. I want this code to read as plain, idiomatic C#, with each statement naming the table it touches and no dead imports. The schema must stay exactly the same: columns, types, mappings, constraints, captions, primary keys and table order.

The table-building method creates three tables: mdtEnrollment, mdtStudent and mdtContactInfo. For each one it first copies the Columns collection into a local (dccom1, dccom2, dccom3) and adds the columns through that. It then copies the table itself into another local (loc_dt1, loc_dt2, loc_dt3) to set column mappings, AutoIncrement, AllowDBNull, Unique and captions, and to assign the primary key through the shared cols array. Each of these locals is a plain reference to the field it was taken from. None is reassigned or used after its section. The result works, but a reader has to trace each alias back to its table. That is easy to get wrong here, because two tables have an "Enroll_Id" column and two have a "Student_Id" column.

I mean to drop every alias and write against the fields directly, for example mdtEnrollment.Columns.Add(...) and mdtStudent.Columns["Student_Id"].AutoIncrement = true. Since each local is only another reference to the same object, the change cannot alter behaviour. The order of the statements stays the same as well, which matters in one spot: mdtEnrollment.Columns["Enroll_Id"].Unique = true is still set before the primary key is assigned. I also keep the cols array and its reassignment before each primary key, just pointed at the field. I considered folding it into an inline initializer, like the one the offerings class already uses. I chose not to, because it would be a second kind of change mixed into a purely mechanical one.

The two using directives for the VB namespace and Microsoft.VisualBasic.CompilerServices, and the one for System.ComponentModel.Design, look unused in this file. The file seems to rely only on System and System.Data. If something still depends on one of them, the build will fail rather than misbehave quietly. So a clean compile is a sufficient check for this part.

The other dataset classes in the project have the same pattern, and I plan to clean them up together so the codebase stays consistent. In the student class and the transcript class, the ValidationWarning event is written with a hand-rolled backing delegate and add/remove accessors that call Delegate.Combine and Delegate.Remove. That can become a field-like event. One catch: in the transcript class, TranscriptColChanging invokes the backing field by its name, ValidationWarningEvent, so that call has to change to raise ValidationWarning directly. It should still keep its null check. The transcript class really does use VB.Strings and StringType, so its VB imports stay; only the ComponentModel ones go. Any subscribers elsewhere use += and -=, and those work the same against a field-like event. Still, I should search for any other reference to ValidationWarningEvent before I remove the field.

There is no conditional logic in this method, so the edge cases are about identity more than values. Every line that used to say loc_dt2 must now say mdtStudent, not mdtEnrollment or mdtContactInfo. The repeated column names make that the one real risk, so I will check each rewritten block against the table created just above it.

A useful test builds the dataset and checks its schema. There should be three tables in the order Enrollment, Student, ContactInfo. Enrollment's primary key should be Enroll_Id, with AutoIncrement set and the column hidden. Student's primary key should be Student_Id. LAST_NAME should not allow nulls. ContactInfo's ZIP_CODE caption should be "Postal Code". Each table's column mappings should be right. A cheaper alternative is to compare the XML schema the dataset writes against a saved baseline, which would catch any mapping drift.